The section dividers in the game test classes are numbered "job N", as in "job 1: a round starts" or "jobs 6 and 7: revive, game over". The numbers refer to an outside list that the tests do not carry. They are also no longer consecutive: the home tests jump from job 2 to job 8. A reader cannot map them to anything, and they mislead whenever sections are added or moved. The headers should name only the behaviour the section covers. No test logic should change.

Each test class (CubesTests, DualMatchTests, ColorPopsTests, ColorDokuTests, HomeMainTests, LoopsTests and probably others) groups its facts and theories under comment banners of the form "// ---- job N: topic ----". The topic part is useful. The "job N" prefix is not. It points at a numbering scheme defined somewhere other than the code. In HomeMainTests it already skips from 2 to 8. In CubesTests one banner says "jobs 6 and 7". Sooner or later the numbers drift, and then they suggest a relationship that isn't there.

I could renumber the sections so they are consecutive again within each file. That keeps the same problem, though: the numbers still claim to track some list, and they break the next time a section moves. So I am dropping the prefix and keeping the descriptive text exactly as written, for example "// ---- a round starts ----" and "// ---- revive, game over ----". The combined "jobs 6 and 7" header becomes just its topic, with nothing else to reconcile.

This is comment-only. No test names, attributes, InlineData values or assertions change, so the test set and its results should stay the same. The main risk is missing one. I will search the test sources for "job " inside these banners so that every file ends up consistent, including the ones beyond the first six classes. No new test is needed. A successful build and an unchanged test count are enough to confirm that nothing but comments was touched.